The message-building code in the stream client extensions uses cryptic two-letter byte-array names such as mT and sC. This makes the wire layout harder to follow and check against the receiver. Rename these locals so each one says which message field it holds, with no change to the bytes sent.

Two methods build outgoing byte messages for PushData. The state-change method writes a 4-byte int message type (MessageType.StateChanged) and then the detected flag as one byte. The data-update method writes MessageType.DataUpdate and then a series of fields the receiver must read in a fixed order. Most of the later locals already have descriptive names, like buttons. The header and flag arrays are still mT and sC, and sC doesn't even hint that it holds the detected flag. I'll rename them to messageType and detectedFlag so they read like the layout comments next to them.

This is a pure rename inside method bodies. The BitConverter calls, the AddRange order and the PushData call stay exactly the same, so the encoded bytes don't change and the receiver needs nothing. Each name is scoped to its own method, so reusing messageType in both causes no clash. Existing tests that compare the pushed byte sequences for both message kinds should pass unchanged, and that is what should pin this down.